When the program auto-connects, its log says the main window's data has loaded, but nothing confirms that the window's panels, such as the account bar, were actually filled. We want the log to say when startup is fully done, and the autoconnect test to wait for that.

The autoconnect test currently waits up to 240 for the line "Startup: data loaded" and also checks that the log it returns contains "Startup: session starting". That only proves the session began and the data arrived. It does not prove the main window got as far as filling its panels, and the account bar is one of those. If populating a panel throws, or never runs, the test still passes. So the program needs a later log line, "Startup: ready", which it writes only after the panels are populated. That work belongs in the startup code in other files, and where it goes there still needs a look.

In the test, I'll wait for "Startup: ready" instead of the data-loaded line and change the failure message to name it. I'll keep the check for "Startup: session starting" and add a check for "Startup: data loaded". That way the test pins down all three stages, not just the last one. I'll also update the summary comment so it says the panels are filled.